The global counter billboard shows the wrong goals when the counter sheet has an entry with an empty tag ahead of a non-empty one. Its rows pair titles and icons with the wrong sheet entries, so players see mismatched labels, counter tags and required levels. Each displayed row should come from the sheet entry with a non-empty tag that it stands for, in order.

Right now the loop over `lockCount` builds a GlobalCounter route-lock condition per row. It reads `GetLabelAt(i)`, `GetTagAt(i)` and `GetLevelAt(i)` with the row index itself. But `lockCount` was counted by skipping entries with empty tags, so it says how many non-empty-tag entries exist, not which positions they hold. If an empty tag comes before a populated one, row i reads the wrong sheet slot. The empty entry can then appear on the billboard and a real goal can be dropped off the end. The UI-side arrays, `titleLabelArray[i]` and the rest, are indexed by row and are fine.

I'll keep a separate `sheetIndex`, starting at -1. Each row moves it forward until it lands on the next entry with a non-empty tag, and the sheet getters use that index while the UI arrays keep `i`. Building a filtered list first would also work, but the cursor is small and follows the same empty-tag test that produced `lockCount`. Because `lockCount` equals the number of non-empty tags, the skip loop should never run past the end. I still need to confirm that `lockCount` uses `string.IsNullOrEmpty`, or something equivalent, and that `GetTagAt` behaves near the bounds. A test should put empty tags first, in the middle and last, and check that each row's label, tag and level match the right entry.